The controls that use the shared yes/no radio group all call the same three states by different names. The unanswered state appears as Ignored, Missing, Unknown, NotAnswered, NotSet or Default depending on the file, and the answers appear as YesAnswer/NoAnswer or Da in some places. This makes the code hard to read, easy to get wrong when copying logic between controls, and it blocks settling the shared enum on a single set of members. Every caller should use Yes, No and NotSelected. Validation results and stored values must stay exactly as they are today.

In this control the notice question `yn` is handled in three places. The validation branches reject an answer when the contract type does not allow one. For services they require an answer when the service category is an integer from `srvCatFrom` to `srvCatTo` and the control is visible, and they reject one when the category is below `srvCatFrom`. SetData maps the stored "NoticeRadio" text back to the enum: the integer text of the yes member gives yes, the integer text of the no member gives no, and anything else, including an empty string, gives the unanswered state. GetData writes an empty string for unanswered and the integer text otherwise. Here those states are named `Ignored`, `YesAnswer` and `NoAnswer`.

The problem is not the logic but the naming. Other controls that use the same pattern refer to the unanswered state as `Missing`, `Unknown`, `NotAnswered`, `NotSet` or `Default`, and one uses `Da` for yes. I want the enum to have one set of names, `Yes`, `No` and `NotSelected`, so I switch every caller to those names at the same time. Keeping the old names as aliases would be less churn, but aliases are exactly what makes the code confusing now. The compiler will then catch any reference I miss, which I prefer to a gradual migration.

The part that must not move is the persisted form. Each control compares stored text against the enum's integer value, and one of them compares directly against `0.ToString()` for the no answer. So the integer values behind yes and no must stay as they are, and I still need to check the enum definition to confirm that renaming changes no value. Empty string stays the stored form of unanswered in every GetData, and the fallback in SetData still maps any other text to `NotSelected`. I keep the explanatory comments but update the member names they mention, so they do not refer to names that no longer exist. One control leaves the current answer unchanged on unknown text instead of resetting it, and I keep that behaviour.

While in this file I also add a private `ContractType` enum with Works, Supplies and Services numbered 0 to 2. It does nothing yet and is probably meant to replace raw index comparisons on the contract type buttons later. It is harmless for now, but I should make sure its name does not clash with anything else in the class. Further files that reference the old member names have to move as well, or the build breaks.

A test should cover the GetData/SetData round trip for every control that was touched. `NotSelected` must serialize to an empty string and come back as `NotSelected`. Yes and No must serialize to their integer text and read back unchanged. Stray text must map to `NotSelected`, or leave the value unchanged in the control that does that. For the notice rules, a service category inside the range with no answer must still raise the required error, a category below the lower bound with an answer must still be rejected, and works or supplies with any answer must still give the mismatch error.